The Google Maps options dialog has three faults. "Flight number" is never offered as a label item, although it is a real label type. Choosing "Reset to defaults" rebuilds the label layout grid on top of the old one, so the grid no longer matches what the dialog first shows. And when the cockpit view is set to never show, any Google API key typed in is silently dropped on OK, even though the map needs it. All label types should be offered, a reset should restore the original grid, and the key should always be kept.

Each fault has its own cause. GoogleMapLabelItem counts only eight label types, and the comment says only indices 0 to 7 are used. FlightNumber is index 8, so it never gets counted or listed. Raising the count to nine brings it in, leaving NewLine as the only item that is never listed, and "Vert. Velocity" stays the longest text. The grid routine creates its eight columns without first clearing any existing ones. Reset calls it again, so the grid grows. Clearing the columns first makes every call start fresh. The API key assignment sits inside the block that runs only when GEPluginOperation is not NeverShown. The key belongs to the map, not to the cockpit view, so I move the assignment ahead of that check. Size, tilt and clouds keep their current skip-on-Never behaviour, and I update that comment to match.

While I am in the dialog, OnDrawItem indexes iLabelElements with e.Index. An empty list box draws with index -1, so I return early when the index is outside the list. I also switch to Brushes.Black rather than creating a new SolidBrush on every draw.

The test opens the dialog through system command 6014, after cutting the stored label items down to FlightLevel and NewLine. It then checks four things. The offered list must contain "Flight number". The grid must open with 8 columns, and its column and row counts after a confirmed reset must equal those at open. The reset's message box gets "Yes" through the harness. With the "never show" radio checked, OK must still store "new-key". Last, the label items saved after the reset must be FlightNumber, FlightLevel and NewLine, which shows the reset put back the default items and OK kept them.